Version comparison gets releases wrong when a later field is smaller. For example, 5.0.10 is not counted as greater than or equal to 4.9.34. So the upgrade controller can choose the wrong upgrade path, such as the VxWorks-to-Linux run. Comparisons should follow normal release ordering, and a test should cover it.

VersionGreatOrEqual and VersionLessOrEqual now test every field on its own. The result is FirstNumber >= and SecondNumber >= and ThirdNumber >= and BuildNumber >= (or all <= for the other method). That is a per-field dominance check, not an ordering. 5.0.10 against 4.9.34 fails because 0 < 9, even though the first number already settles it. The fix is lexicographic: compare FirstNumber, and if it differs, that decides the result. Otherwise fall through to SecondNumber, then ThirdNumber. BuildNumber is compared with >= or <= last, so equal versions still return true. I keep whatever early-return check comes before the comparison as it is.

The test should pin down the case that motivated this. It should assert VersionGreatOrEqual(5.0.10, 4.9.34) and the mirror case, VersionLessOrEqual(4.9.34, 5.0.10). It should use the three-argument VersionNumber that the upgrade check works with. Other callers that relied on the old behaviour probably still need a look.